When Document Assist returns a code, every open window that can host it pastes the code, not just the one the user was working in. Only the window the user last worked in before opening Document Assist should receive the code, so other open dialogs are not changed without the user asking.

Right now the handler in Globals walks Windows.Application.Current.Windows, tries to cast each window to DocAssistHost, and calls PasteDocAssistCode on every match. The comment says this on purpose: every host pastes, not just the first one found. That was tolerable while few windows were hosts. WorkFlowAddDocumentsDialog and CaseWorkflowSetupDialog are now becoming DocAssistHost too, each passing itself to DatabaseWindow.PasteDocAssistCode. With those, one Document Assist result could land in several open dialogs at once. By the time the paste happens, Document Assist itself is the active window, so I can't just ask which window is active.

DatabaseWindow.moLastActiveWindow looks like it already records the window the user worked in last. So I keep the loop and paste only when the host is that same window. That is simpler than stopping at the first host found, which would depend on window order. Edge cases: if moLastActiveWindow is Nothing or not a host, nothing pastes. I should check that it gets updated whenever these dialogs are activated. A test should open two hosts, work in one, run Document Assist, and confirm only that one gets the code.